Setting Value on the code-only drop-down ComboBoxNotInput, or on the TaxStar one derived from it, to a code that is not in the bound table should leave the box with nothing selected. Today, once a data source is bound, the box can jump to the first row instead, and Value then reports that row's code. Callers clearing or resetting a form get a wrong selection with no sign of it. Both boxes should end up unselected, with Value returning "".

The Value setter does SelectedIndex = FindValue(this, value). When the code isn't found, this presumably assigns -1. But a ComboBox bound to a data source is known to fall back to item 0 the first time SelectedIndex is set to -1, and only clears on a second -1. So the getter, which returns "" only when SelectedIndex < 0 or SelectedValue is null, hands back the first row's code. The TaxStar ComboBoxNotInput copies the same setter line, so it has the same fault.

I'll add one internal static helper on the common ComboBoxNotInput. It sets the index, and if the index is negative it sets -1 a second time. Both Value setters will call it. That beats patching each setter inline or overriding SelectedIndex, which would change behaviour for every other caller. Setting -1 twice does no harm on an unbound box. The TaxStar control already calls the static ComboBoxNotInput.FindValue, so an internal helper should be reachable the same way, but I still need to check that both controls build in the same assembly or that internals are visible. A test should bind a DataView, select a real code, then set an unknown code, and assert that SelectedIndex is -1 and Value is "". I'll also tidy the class summary wording while I'm here.